The settlement "continue" test helper in Game.Tests accepts the old hand's state as proof that the next deal happened, so it can pass without a new hand ever being dealt. The wheel-match settlement test should also cover the MengCun game ("mcmj", "2021") instead of YanShan.

Continue sends CONTINUECURRENTGAME and then waits up to 1800 for the game not to be over and for GetHandCardCount to reach at least 13. Right after settlement, the proxy may still hold the finished hand's cards, and Over may flip back before a real redeal arrives. In that case the wait is met by stale state and the "next deal" assertion proves little. A fresh deal has to start with an empty discard pile, so I'll also require mj.Discards.Count == 0. That cleanly separates the new hand from the one just settled without adding a hand counter or any other new state. One edge case: if the first player discards before the poll notices the deal, the wait would time out. Within that window it is probably unlikely, but it could show up as a flaky test.

The wheel-match test WheelMatchHandEndsInTheSettlement runs HandEndsInTheSettlement with YanShanZlsGame, "ysmj", "1021". I'm switching it to MengCunZlsGame, "mcmj", "2021" on "mahjong08", keeping the trailing true. It still needs checking that the MengCun game type and room config exist in the test setup. With these changes, the test pins down that continuing after settlement really produces a fresh hand for that variant.